When a write to the serial port fails during a send, the failure is silently swallowed and the send carries on as if it succeeded. This applies to both the plain send and the Mahya Çubuk send. The user gets no warning, the port stays open, and completion handling may still run. Port detection has a related fault: when a candidate port stays silent, it is left open. Failed writes should alert the user and leave the port closed, and detection should release every port it probes.

Both send paths wrap the port write in a try with an empty catch. When the write throws, for example on a write timeout because the far side is not reading, execution falls through to the "always open" handling and the rest of the completion logic. That is wrong in two ways: the user believes the data went out, and the port state gets reset as if it had. I'll make each catch call Functions.showUserAlert with "Port write failed", set gui.setClosePortSignal(true) so the GUI closes the port through its normal route, and return early. I'd rather do that than close the port directly in the catch. A test should feed far more data than the line holds with no reader, for both the plain and the Mahya Çubuk case. It should check that exactly that one alert appears, the port ends up closed, and the completion count stays zero.

In detection, _port1 is created inside the try, so the catch can't reach it. When ReadByte times out on a silent port, that port is never closed and its file descriptor leaks. I'll move the construction above the try and call closePortDetection(_port1) in the catch. A test can check that no open descriptor still points at the probed device.